The drop-down button file depends on namespaces it no longer needs, namely OfficeSuite.FrameworkWpf, OfficeSuite.Controls.Wpf.Utils and Enterprise.Miscellaneous.Extensions. This ties it to projects it shouldn't reference and clutters the code. It should compile against only the WPF and QuareFen control namespaces it actually uses, with behaviour unchanged.

The file imports OfficeSuite.FrameworkWpf, OfficeSuite.Controls.Wpf.Utils and Enterprise.Miscellaneous.Extensions. DropDownButtonExtended derives from QuareFen.Wpf.Controls.DropDownButton through a fully qualified name. Probably nothing in the file still uses those three namespaces, so they only add project coupling. I plan to drop them and import QuareFen.Wpf.Controls, which lets the base class be written as plain DropDownButton. Before removing each using, I still need to check that no extension method or helper from it is called somewhere in the file's roughly 900 lines. A leftover call would only show up as a compile error.

The edge case is the name clash. The enclosing namespace is OfficeSuite.Controls.Wpf.DropDownButton, and C# may resolve the simple name DropDownButton to that namespace before it looks at the using. That would break the base clause. Keeping the fully qualified name is the safer fallback. The build has to confirm which way it resolves, and the test is simply that the project builds and the extended button still styles the same.